When a multicast or UDP session connects to IQS, it sometimes never joins the multicast group, so no broadcast data arrives even though the TCP login succeeds. It seems to happen when the connect notification comes back immediately, before the multicast entry point has finished setting up. Multicast and UDP sessions should always join the group when the connection comes up, however quickly that happens. Plain TCP sessions should keep auto-reconnect off as they do today, and the public TcpConnectToIQS signature must not change, since existing callers depend on it.

Today the public TcpConnectToIQS calls Connection.ConnectToIQS in its else branch and only then sets autoReconnectEnabled to false. McastConnectToIQS and the UDP entry point call TcpConnectToIQS and then set the flag back to true. The comment next to it says the order of those lines matters. It matters for another reason as well. OnConnectionStateChanged is handed to the engine, and the connect event can fire at once on the engine's thread, possibly before ConnectToIQS even returns. The handler joins the multicast group only when it sees auto-reconnect on. In that window the flag is still false, or is about to be set to false, so a multicast session can miss its join. Setting the flag afterward cannot close that race.

The fix is to decide the flag before connecting. I'll turn the body into a private overload that takes an AutoReconnect bool, and have the public method forward to it with false, so its signature and default arguments stay the same. In the else branch the flag is assigned from that parameter just before Connection.ConnectToIQS. Both multicast-style entry points call the overload with null error and reconnect callbacks and true, which keeps their current behaviour of passing no callbacks. The existing autoReconnectEnabled = true after the call becomes redundant but harmless, so I'll leave it. The flag is only assigned in the else branch. Whatever the earlier branch of that if does with it probably needs a look to confirm it isn't affected.

A test should use a connection engine that raises the connect event synchronously from inside ConnectToIQS. It should then check that a McastConnectToIQS session and a UDP session both join the group. It should also check that a plain TcpConnectToIQS session, including one opened after a multicast session, ends with auto-reconnect off.